The intruder-zone panel icon code no longer resolves the localization keys and option-model types it uses. Localization keys are now grouped per function, and option models live in per-function namespaces. The icon should build again and show the same localized status text as before, without fully qualified names everywhere.

The view model already static-imports IntruderZoneEnum from FnIntruderZone, but nothing imports the FnIntruderZone namespace itself. Any option-model type declared there therefore probably fails to resolve by its short name. The same goes for key members that now sit under the nested Keys.Function, Keys.Function.Alarm and Keys.Function.Alarm.IntruderZone classes. The many other panel-icon and editor files need the same kind of fix: the intruder-main, timer-interval, multigate and math files get matching namespace and static imports.

I prefer using directives to writing the full path at each use site. They keep the icon code short and match how the enum import is already done here. The risk is ambiguity: with three nested key classes imported together, a member name that exists at more than one level would no longer compile, so I still need to check for overlaps. The check that matters is a clean build, with each zone status bit still showing its localized text.